When confirming the concentric wire settings, entering a blank or non-numeric value for wire diameter, wire count, design pitch or wire factor makes the dialog crash with an unhandled conversion exception. Instead, the user should get a message asking them to check the input values, the dialog should stay open for correction, and no partially built wire should be stored.

Right now btnSthOK_Click assigns MoMain.ZCable[iConCnt].MaterialName, creates a new csConcentricWire and then calls Convert.ToSingle and Convert.ToInt32 directly on cmbWireDia.Text, tbWireNbrs.Text, tbDesignPitch.Text and tbWireFactor.Text. Any bad text throws a FormatException partway through, after the cable entry and CWire have already been touched. I want to parse all four values up front with float.TryParse and int.TryParse before any state changes. If one fails, I show a bilingual message through MoMain.CS, the way other messages are formatted, set DialogResult to None so the form doesn't close, and return. The parsed locals then feed the CWire properties. Catching the exception instead would still leave half-set state, so validating first is cleaner.

TryParse uses the current culture, like Convert did, so accepted formats stay the same. This doesn't cover cmbPitchbase.SelectedItem being null or the density handling further down. Those probably need a look later. A test should check that empty or alphabetic input in each field shows the message, keeps the dialog open and leaves ZCable unchanged, and that valid input still fills CWire.